When starting a scan on the second unit fails with an exception, the handler's timer stays switched off, so the logger stops reacting to later start and stop requests until the application restarts. After a failure, the logger should recover and keep handling requests.

The tick handler turns timer5 off before it works through the start block for unit index 1. That stops a later tick from re-entering during the blocking waits and dialogs. Every normal path turns the timer back on at the end. The outer catch, though, only brings the form to the front with the two FormTopMost invokes and never re-enables timer5. The comment above the disable step even records this gap. So one exception leaves the polling loop dead.

My plan is to re-enable timer5 in that catch, which is probably where the FormTopMost calls sit. Turning the timer back on alone is not enough. MultiStartSendFlag[1] would still be true and ScanStartFlag[1] still false, so the next tick would probably retry the same failing start over and over. I will also clear ScanStartButtonFlag, MultiStartSendFlag, ScanStopButtonFlag and MultiStopSendFlag for index 1, so the handler returns to an idle state. I will also update the comment so it no longer says the catch leaves the timer off. A test should force an exception inside the start block, then check that timer5 is enabled again, that those four flags are false, and that the next tick does not start a new attempt on its own.